The online-user list in the chat area sorts inconsistently when two teachers, or the current user compared with itself, are compared. This can scramble the order or make the sort throw. Teachers should still come first, then the current user, with a stable, valid ordering.

The comparison delegate passed to lstOnlineUser.Sort returns -1 whenever a is a teacher, without checking b. So two teachers compare as -1 in both directions. The same happens in the later branch on meUserCode: if both entries carry the current user's code, or the sort compares an element with itself, it returns -1 instead of 0. List.Sort requires a consistent comparer. An asymmetric one like this can give an arbitrary order, and it can also throw an ArgumentException about an inconsistent IComparer.

The smallest fix is to make each tie-break one-sided. a wins only if a is a teacher and b is not, and the mirror check applies for b. The meUserCode check gets the same treatment. When both sides match, control falls through to the remaining comparisons, and the intermediate userRole.Value difference already sits between them. I keep the existing priority order and change nothing else. A test should sort a list with several teachers and a self-comparison, check that there is no exception, and check that teachers come first and the current user leads among the rest.